Tutorial steps that point at a target often fail to highlight or react correctly. The target passed to ToggleTargetOn seems to get lost. Steps whose target has several child colliders have their own problems: the children's buttons are switched off even when the step expects the player to tap them, and click handlers end up on the wrong object. Leftover child colliders from one step can also affect the next step. Each step should highlight its own target, react to taps in the configured way, and clean up completely when switched off.

Right now ToggleTargetOn stores targetGO_ into targetGO and then calls ToggleTargetOff. That call nulls targetGO. So the later check of `!TutToggleOn && targetGO != null` can find no target, and the lookup is skipped. The clear fix is to call ToggleTargetOff first and assign targetGO afterwards. The existing comment already admits the nulling, so I will reword it to match the new order.

The collider branches have an operator-precedence problem. The on-side test reads `(CanContinueAnywhere && TutBoxCol != null) || TutBoxCols != null`. Any target with a children array therefore takes the "disable colliders" path, whatever the setting of CanContinueAnywhere. As a result, the else-if that attaches UIEventTrigger click handlers never runs for children. The intended meaning, which the comment about "any tap advances" supports, is `CanContinueAnywhere && (TutBoxCol != null || TutBoxCols != null)`. ToggleTargetOff has the same shape with TutBoxChange, so I will regroup that test the same way. That keeps the restore and trigger-removal branches exclusive in the way the comment there promises. Inside the trigger branch, the missing component goes onto TutBoxCol.gameObject instead of TutBoxCols[i].gameObject. For a child target, TutBoxCol is probably null, and in any case it is not the child that was clicked. That call has to use the child being looped over.

The branches also read the `haschildren` parameter, while ToggleTargetOff reads the `hasChildren` field. If the caller says there are children but no array is found, `TutBoxCols.Length` would fault. If the two values disagree, the on and off paths take different branches. I would rather set hasChildren from the lookup result, as `TutBoxCols != null`, once the colliders are resolved, and branch on that field in both places. The parameter probably still steers which lookup runs, and that part stays. The cleanup block also never clears TutBoxCols. A stale array could make the next single-collider step look like a children step, so I will reset it to null next to TutBoxCol.

Tests should cover these cases. After ToggleTargetOn, targetGO equals the argument passed in. For a children target with CanContinueAnywhere false, every child gets its own trigger and its colliders stay enabled. With CanContinueAnywhere true, the colliders are disabled and later restored. A single-collider step that follows a children step should not touch the old children. Turning a step off should remove exactly what turning it on added.